In the RFSigAn attribute classes, the two outputs of StateChecker.CheckState are named inconsistently from class to class: isKnown/isDirty, state/forceRefresh, valid/available, stateIsValid/stateNeedsReconcile. The names hide what the flags mean and can mislead readers. Name them consistently after what they actually represent.

Each attribute's CheckState calls StateChecker.CheckState and passes its two boolean outputs straight to UpdateState, which I take to mean visibility and enabled state. Here they are called isKnown and isDirty, which sounds like a cache. Elsewhere "available" is used for the second flag even though CheckAvailability has a separate available/isSupported output. That overlap is the real hazard. In the range-checking classes, `if (available && ...)` reads as if it tests device support when it actually tests the enabled flag.

This is a rename only. Call order, arguments and conditions such as `visible && enabled && !_queryDesired` stay the same. I'm not adding a wrapper type, because the out-parameter pattern is used in every class and a rename keeps the change mechanical. I'll apply the same names to every CheckState, including the coercion path that checks only `enabled`. Before finishing I'll confirm the parameter order of UpdateState and StateChecker.CheckState, and check any other files not yet looked at. Existing tests should pass unchanged, since behaviour does not change.